The bet-placing code repeats the same three-step pattern in many branches to add a stake to an existing entry in `api.TmainLogic.betvalue`. It reads the current amount into a temporary, adds `money`, and writes it back, and each branch spells this slightly differently. Because the branches are so noisy, it is hard to see that they all do the same thing, and easy to slip when copying one. I want these updates to read as a plain "add this stake to the existing bet" in every branch. Betting behaviour must not change at all.

In the bet handling of `motorMode`, every branch that finds an existing key in `api.TmainLogic.betvalue[j]` does the same thing. It fetches the stored int into a local `temp`, adds `money`, and assigns the result back under the same key. Then it bumps `api.TmainLogic.betMoney` by `money`. The keys differ between branches: `num`, `num + "B"`, `NewNum.text`, `NewNum.text + "B"`, and the various `num2` forms built with `*` and `Substring`. The arithmetic is identical everywhere. The variations, such as declaring `temp = 0` and then overwriting it, or computing the sum in one line versus two, only add noise. None of them mean anything.

I plan to collapse each of these into a compound `+=` on the indexer. In C#, `dict[key] += money` evaluates the dictionary and key expression once, calls the getter, adds, and calls the setter. That matches the old read-add-write exactly. The stored value type is int, as the old `int temp` shows, so no conversion changes. One small difference: string keys like `NewNum.text + "B"` are now built once rather than twice. They produce the same string, so the result is the same. I am not pulling the whole "add or insert" logic into a helper. The else branches differ, and `betMoney` is updated alongside. Keeping the change to the existing-key line keeps it purely mechanical and easy to review.

Edge cases are limited because the `ContainsKey` guards stay in place. The indexer getter is only reached when the key exists, just as before, and the missing-key paths in the else branches are untouched. In the first branch, the guard checks `num.ToString()` while the indexer uses `num`. I keep both expressions exactly as they are so behaviour is preserved, but whether they always refer to the same key still needs a separate look. Overflow behaviour of int addition is unchanged, since the same addition happens.

Nothing else in the file needs to change, and `betMoney` accumulation is untouched. A test should place a bet on a key that already exists in `betvalue[j]`. It should cover plain, "B", and the starred `num2` keys, and assert that the stored amount rises by exactly `money` and `betMoney` rises by the same amount. A second case should place a bet on a new key and confirm the else path still behaves as it did.